When a mail subject contains a backslash, such as a "\o/" emoticon, the sent message's Subject header shows the backslash doubled. Subjects should reach the server exactly as typed, backslashes included, alongside the apostrophes and double quotes that already arrive intact.

The helper that quotes values for the shell first doubles every backslash, then rewrites each apostrophe as '"'"' and wraps the result in single quotes. Inside single quotes a POSIX shell takes backslashes literally, so the doubling is never undone and one backslash becomes two in whatever receives the argument. The apostrophe handling is correct and stays as it is. Empty or whitespace-only input still returns a bare '' pair. The fix is simply to drop the backslash replacement. Switching to double quotes, where backslash escaping would matter, would bring in $ and backtick expansion, so single quotes remain the better choice.

I extend the existing SMTP test rather than adding a new one. Its subject becomes It's "quoted" \o/, and the test asserts that the Subject header arrives with exactly that text and a single backslash. That pins down apostrophes, double quotes and backslashes all passing through unchanged.